When PersonIdentCollection or TeleComCollection is replaced on this message class after its enumerator has been read, the shared cursor keeps walking the old collection. Callers then see stale idents or telecom entries. Replacing either collection should make later enumeration reflect the new contents.

Today the setters for PersonIdentCollection and TeleComCollection only assign the backing fields __IdentCollection and __TeleComCollection. The enumerators _identEnumerator and _telecomEnumerator are created lazily on first read and then shared. Once one exists, nothing clears it, so after a collection is swapped the cached enumerator still points at the old one. The doc comments even say so. My fix is to null the matching enumerator field in each setter. The next read then builds a fresh one over the new collection. I prefer this to creating an enumerator eagerly in the setter because it keeps the lazy behaviour already in place. It also means nothing runs against a collection that may be null.

The shared-cursor behaviour stays as it is. Two readers still move one cursor until a replacement happens, and I update the comments to say that replacing the collection starts a new cursor. I probably need to check that the enumerator getters rebuild when the field is null. A test should advance an enumerator, assign a new collection, and confirm enumeration starts at the new collection's first element. It should do this for both ident and telecom.